The test SecurityPrincipalIsNamedAsAsked loads SgHqService.dll through a path that starts with a "003_SgHqService" folder under the repository root. Since the repository layout is flattening, that folder prefix no longer applies. The test should load the assembly from the new layout so it keeps verifying principal naming.

Today the test joins Behind.Repo with "003_SgHqService/src/Source/Services/SgHqService/bin/SgHqService.dll" and loads that assembly. It then reflects on CydeRex.Hq.WebServices.WsUtils.CreateSecurityPrincipal and checks two identity names: "clerk" for "clerk", and "n/a" for an empty string. The project is probably moving so that src sits directly under the repository root. If so, the hard-coded "003_SgHqService" segment points at a folder that no longer exists, and Assembly.LoadFrom fails before any assertion runs.

The fix I have in mind is to drop that leading segment and keep the rest of the relative path, so the test follows the repository as it is laid out. I could make Behind.Repo itself point one level deeper, but that value is probably shared by other tests, which would break them. The other files moving in the same change still need checking against this path. The assertions stay as they are. They still check the name passed in and the "n/a" fallback for an empty name.